The bool[,] editor window and other editor tables build their table views in ways the shared table view does not support: extra constructor forms, column helpers and a readable scroll position. The bool grid's row-number header also reads its vertical scroll through an unclear accessor. The editor should compile against one table view API, and the row header should stay in step with the grid when it scrolls.

Right now `BGFieldManagerBool2dWindow` draws the row-number strip in a separate `GUILayout.BeginScrollView`. It gets its vertical offset from `table.c().y`. That name is unclear and ties the window to an accessor I don't want to keep, so I'll read the offset from a named `ScrollPosition` on the table view instead. The horizontal offset stays 0 and the strip's width stays `BGEditorUtility.MinRowHeight`. Because the header is only drawn at the table's current vertical position and never scrolls itself, a wrong value would put the row numbers out of line with the cells.

Other callers also need more forms than the table view has: parameterless and named constructors, an asset-list form, list-backed rows, width-floored growing columns, and ready-made column classes for text, button and label cells. I'll add these in companion files and make `BGTableView<T>` partial, so the existing class body stays as it is. For the same reason I'm marking this window and its nested `BGBoolRowColumn` partial, and `BGEntitiesServiceColumn` too, so their extra constructors can live beside the current code. The nested class's other part can only live in another file if its outer class is partial as well, which is why both change together.

A test should check that row labels line up with grid rows after scrolling vertically, and that the bool columns still toggle and draw as before.